The screenshot cropping code, which trims transparent borders from a captured texture, is off by one. It starts reading at an index one past the last pixel, skips column and row 0, and makes the result one pixel too small on each axis. That clips the rightmost and bottom edge of the content. The cropped image should match the opaque bounds exactly.

The search for the bottom-right corner runs i from tex.width down while i > 0, and j from tex.height down while j > 0. Valid pixel indices are 0 through width-1 and 0 through height-1, so the first GetPixel reads out of range, and index 0 is never checked. That means content sitting in column 0 or row 0 is probably missed on this pass. The copy loop afterwards walks from leftTopX to rightBottomX inclusive, yet the new Texture2D is sized rightBottomX - leftTopX. The destination is one column and one row short of the region being copied.

I'll shift both loops to start at width-1 and height-1 and run down to 0 inclusive. I'll also add 1 to both dimensions of resultTex so the bounds are treated as inclusive. That matches the inclusive copy loop, so I keep the loop as is rather than making it exclusive. The texture is still created before the -1 check on leftTopX and leftTopY, so a fully transparent image still needs a look. A useful test is a single opaque pixel, and a pixel at the far corner. Each should give a 1×1 result that holds that pixel.